In the video selection dialog's view model, the handler behind the confirm button is named as if it cancels, even though it sets Result to true and completes the selection. This misleads anyone reading the code. It should be named for what it does, with no change in behaviour.

The constructor builds CancelCommand from a private method called CancelMethod. Its doc comment says it is bound to the confirm button. It sets Result to true and then checks SelectedVideosNumber == 0, so Result ends up true only when at least one video is selected. The command just above it uses an inline lambda that sets Result to false and calls CloseAction, which is the real cancel path. Someone skimming the code could easily mix the two up.

I will rename only the private method to ConfirmMethod and point the command at it. The body and the doc comment stay as they are. Renaming the public CancelCommand property would fit the same logic, but the view probably binds to it by name, and that binding would need checking and updating too. So I'll leave the property alone in this step. Nothing else refers to the private method. A test should pin down the documented behaviour: with 0 videos selected, executing the command leaves Result false, and with 2 selected it leaves Result true.